When a user finishes the data-logging wizard with a picture path that points to a missing file or a non-image file, the failure happens partway through saving. By then the recording filename setting and the title and description on the shared data file have already been changed. The bad picture path should be reported to the user while the dialog stays open, and nothing should be saved until it is fixed.

Today wizardDatalogging_FinishButtonClick writes Settings.Default.DataRecordingFile first, then sets _dataFile.Description and _dataFile.Title, and only after that constructs a Bitmap from textBoxPicture.Text. The Bitmap constructor throws on a missing or non-image file. That exception stops Finish before the loop that marks the chosen pids in _glacialList. The settings and the shared object are left half-updated, and the user gets no friendly message. The comment there even relies on the throw to stop Finish, which is the root of the partial write.

I want to load the picture into a local Bitmap before any state is touched. If loading throws, I show the exception message in a warning MessageBox with Properties.Resources.AppName as caption and return, so the dialog stays open. An empty path still means no image is loaded and _dataFile.Image is not assigned. I considered wrapping the whole method in a try/catch, but that would still leave earlier writes in place. A test should give a bad path and check that DataRecordingFile, Title, Description and Image are all unchanged and that no items are marked.